The shared closed-popup setup assumes every popup has a `btnBgHide` element next to its `bgHide` backdrop. Only the lobby's settings popup has that button. Popups without it should still start hidden cleanly, and the settings popup's backdrop button should keep working.

`ClosedPopup` currently hides `bgHide` and `btnBgHide` for whatever owner it gets, then collapses `container` to zero scale and nests everything under it. That bakes a settings-specific detail into a helper meant for any popup. For owners without a `btnBgHide` element, the call probably refers to something that doesn't exist. I'd rather keep the helper generic than add a flag or a second variant of it, since the extra button is one popup's quirk.

So `ClosedPopup` will only hide `bgHide`. In `Lobby`, before calling `ClosedPopup(typeof(SettingController))`, I nest `btnBgHide` under `bgHide` for `SettingController`. My assumption is that hiding `bgHide` then also covers the button, but I still need to check that `Hidden` acts on the whole subtree. Order matters: the nest has to be registered before the hiding and the container nesting run. I also need to check the other callers of `ClosedPopup` to confirm none of them relied on `btnBgHide` being hidden.

A test should pin down three things:
- Entering the lobby still works.
- The settings popup opens and closes through its backdrop button.
- A popup without that button sets up without errors.